Three things are missing or wrong when a level loads in the test scenes. The hero has no trigger volume, so walking into the hostage zone never tells the player to rescue the hostage, and zones that react to him entering have nothing to listen for. The mission banner from level select stays on screen after the level's HUD appears. The HUD's target score belongs to the shared first-scene HUD rather than to each level, so it may not show the high score of the level that is actually loaded. Each level should show its own target.

Today the hero built in BuildHero has a body box collider and an AudioSource, but nothing that acts as a trigger volume. The hostage zone is a bare GameObject holding a HostageZone component and two captors. It has no collider, so nothing could ever enter it. The boulder and the hostage zone both expect the hero to arrive through a trigger, and a test now sends OnTriggerEnter to an object called "CharlieTrigger" and expects the InfoMessage text to read "RESCUE". The hero needs a child object by that name, on its own layer, carrying the new CharlieTrigger script. That script forwards OnCharlieTriggerEnter to whatever collider it meets. The script's own comment says BoulderRoll checks the layer itself. So I add CharlieTriggerLayer = 11, name it "CharlieTrigger" next to the other three layer names, and make the child a trigger box. It sits at the hero's position plus the body's centre and matches the body's size, so it covers the same volume as the body. I parent it to the hero so it moves with him.

The hostage zone becomes a trigger Box, 8 by 8 by 4, around HostageZonePosition, so the hero's trigger has something to meet. I make it a trigger rather than a solid collider so it never blocks the hero. Level colliders are kept off the Default layer that the UI camera taps test. I still need to check which layer Box gives the zone, so the UI camera does not count a tap on it. The captors stay children of the zone as before, and they keep their own colliders.

The banner comes next. The level HUD already has an InvokeOnStart that fires FirstScene.showHud. The cleanest place to hide the mission banner is in that same listener list, by adding a call to InfoMessage's ForceHideMessage. That ties "HUD on" and "banner off" to one moment, which is the behaviour the level-select test expects: the banner is on screen when the level is tapped and gone shortly after the level loads. Hiding it from the loader instead would risk hiding it before the level is ready.

For the target score, BuildHudParts in FirstScene currently builds a StatCounter called TargetScore with TargetScoreDisplay under the shared HUD. That HUD lives across levels, so the display may go stale when another level loads. I move the same construction into LevelScene.BuildHUD, under LevelHUD, with the same local position, text child name and components, and take it out of FirstScene. The header comment for the level scenes gains a mention of the target score, and the comment in FirstScene should point here.

The edge cases are these. Loading one level and then another should leave a LevelHUD whose target shows the second level's high score. The trigger must not stop the body's own collisions, and it must not receive taps, which the separate layer should ensure.

Tests should pin down three things. First, loading level scene +2 after the first level, with high scores of 6000 and 7000, shows "7000" under LevelHUD/TargetScore/TargetScoreText. Second, sending the hero's trigger into the HostageZone collider shows "RESCUE". Third, the banner is on screen at launch and off screen once the level's HUD has started.